Device sessions are matched wrongly for devices that have a DDNS ID. A DDNS device can end up attached to a session that shares its address and port. This includes the case where both have no address. A DDNS device should be identified by its DDNS ID alone. Only devices without a DDNS ID should be matched by address and port.

Today GetDeviceSession(NetworkInfo) matches on address and port first and treats a non-empty DDNS ID only as an alternative. Two DDNS-only devices with blank addresses can therefore probably share a session through the address path. I'll make the DDNS ID decisive. When netInfo.m_strDdnsID is non-empty, I return the ID-based overload GetDeviceSession(string) straight away. Only devices without an ID fall through to the address and port comparison. The doc comment needs rewriting to describe this rule instead of the old fallback.

The test helper that builds devices currently skips SetAddress when strAddr is null. Real DDNS devices probably always carry an address, possibly an empty one. So the helper should always call SetAddress, and the tests should pass "" rather than null for the DDNS devices. The connect test should then pin down that the two DDNS devices, which have the same empty address and port 0 but different IDs, each get their own camera and alarm input in the update object.